The main HUD misbehaves in three ways. When gold changes again while the previous count-up animation is still running, the old animation keeps going alongside the new one, so the displayed number flickers or lands on a stale value. After the HUD is destroyed, its handlers for inventory selection changes and fishing struggles stay subscribed and can still fire on a dead view. Toggling home mode before the player is set up finds the player but leaves the HUD unseeded. The gold count should end on the latest value, handlers should stop with the HUD, and the home toggle should leave the HUD in a proper state.

Three unrelated problems in this HUD class. The gold count-up builds a fresh `DOTween.To` each time the target changes, reading from `_currentGold` and writing back into it, with an `OnUpdate` that calls `UpdateTween`. Nothing keeps a reference to the tween, so an earlier tween is never stopped. Two or more tweens then write `_currentGold` every frame toward different targets. The display jitters, and whichever tween finishes last decides the final number, which may not be `_targetGold`.

The fix is to keep the running tween in a field and kill it before starting the next one. The existing comment says a change mid-count should continue from the shown value. Killing without completing leaves `_currentGold` where it is, and the new tween's getter picks up from there, so that intent still holds. The first call happens while the field is still null. I believe DOTween's `Kill` extension tolerates a null or already-finished tween, but I want to confirm that against the DOTween version in the project rather than assume it. Calling `Kill` on a tween that has already completed should be harmless.

On teardown, the destroy path unregisters most events but misses `INVENTORY_CHANGE_SELECT` / `OnSelectedItemChange` and `PLAYER_FISHING_STRUGGLING` / `OnPlayerFishingStruggling`. These are probably registered at open. Because the handlers are never removed, the dispatcher keeps calling into a destroyed HUD. I'll add both unregistrations next to the related ones. The same kind of cleanup is going into other UI classes in this pass, where missing unregistrations are being added to their destroy methods.

`OnToggleHomeControllerLimit` fills `_currentPlayer` from `GameFacade.CurrentLocalPlayer()` itself when it is null, then calls `GetHoldGroup()` on it. That finds the player but skips whatever HUD seeding the normal player setup does. Routing through `initPlayerInfo` gives one path for both. I still need to check that `initPlayerInfo` actually assigns `_currentPlayer`, since the very next line dereferences it. I also need to check that it is safe to call again when the player is already set. If the local player genuinely doesn't exist yet, the method will still throw, just as the doc comment warns. I'll update that comment to mention the seeding.

For tests: fire two or three gold changes inside one tween duration and check that the shown value settles exactly on the last target without moving backwards. Destroy the HUD, then raise the inventory-select and fishing-struggle events, and confirm nothing runs on the old instance. Raise the home toggle before any player-join event, and check both that the hold checks succeed and that the HUD shows the player's state.